The test suite exercises the purchase businesses directly through a helper, but nothing checks the main window itself. We want a test that fills in the login and goods fields in the real form, presses Start, and confirms that the run starts, finishes on its own, and reports a successful order in the output list.

The existing tests, such as ScanGoesFromOutOfStockToAnOrder, drive a business object through Ui.Start with the username, password and goods id passed in directly. So the wiring of frmMain is never covered: reading txtUsername, txtPassword, txtGoodsId and nudInterval, picking the business for the chosen goods, flipping btnStart between "开始" and "停止", and writing results into lstOutput. A regression in any of that would pass the suite. Rather than add a new helper, I build frmMain on the UI thread with Ui.Call, set the fields and call PerformClick inside Ui.Do, and poll with Ui.WaitFor.

Waiting for the button text to become "停止" and then "开始" again pins down both that the run really began and that it ended by itself. Checking only the end state could pass if the click did nothing. The interval is set to 1 to keep the wait short. Goods 1001 is assumed to buy at once. The last output line should start with "抢购成功（订单号：" but the order number varies, so I use StartsWith, not an exact match. The form is closed at the end so it does not leak into later tests.